MsgBox6 and InputBox6 have no test showing that they hand back what the user actually answered. A test is needed that answers each dialog the way a person would: confirm an OK/Cancel message box and type a name into the input box over its default. Without it, a regression in either return value could go unnoticed.

Both calls are modal, so the test thread blocks inside them and cannot answer the dialog directly afterwards. I am arming a WinForms Timer before each call. Its Tick runs on the UI thread during the modal loop, looks through Application.OpenForms for a visible form with the expected title, puts the typed text into any TextBox on it, and clicks the form's AcceptButton. It stops itself once it finds the dialog, so it answers only once. The Visible check avoids touching a dialog that exists but is not shown yet. I prefer this to SendKeys because SendKeys depends on focus. The approach probably assumes the library builds its own Form dialogs, with an AcceptButton set, rather than native message boxes. If AcceptButton is Nothing, the Tick throws a NullReferenceException instead of answering.

The test should pin that accepting an OkCancel box titled "Question" returns MsgBoxResult.Ok. It should also pin that typing "Ann" over the default "Bob" makes InputBox6 return "Ann". For the message box I pass Nothing as the text, since it probably has no TextBox to fill. StartLibrary is called first, as the other runtime tests do.